The image-fitting code in SubHeadline_NewsView wraps its scaled width and height in casts that add nothing, and the same kind of needless cast appears elsewhere. I want these cleaned up so the code reads plainly, with fitting behaviour left exactly as it is.

When an image is larger or smaller than the allowed box, the fitting code picks mScaleImage from the ratio of mMaxWidthImage or mMaxHeightImage to the current size. It then multiplies NewWidth and NewHeight by that scale and wraps each product in a (float) cast. It does this in both the shrink branch and the grow branch. NewWidth, NewHeight and mScaleImage are probably all float already, so the cast changes nothing. It only makes a reader wonder whether some other numeric type is involved. I will drop the casts and keep the multiplication and the branch conditions untouched. Before doing so I will check those field types, because if mScaleImage were a double the cast would actually be needed.

The same tidy-up applies in Profile_Created. There, showInventory and CloseInventory cast mScriptMain.SpinModel to Collider before setting enabled. That cast is probably redundant too, if SpinModel is already declared as a Collider, and I need to confirm that declaration. Nothing else should change. A check should confirm that the fitted width and height, and the values later applied through localScale, come out identical for oversized, undersized and exactly-fitting images.